In the KillBoss branch of LevelItem, the locals `obj` and `temp` are too vague. It is hard to tell which is the loaded boss prefab and which is the spawned boss model. They should get descriptive names, and behavior must stay exactly the same.

In the KillBoss case, the code hides typeIcon and clears BossModelPos. It then calls Resources.Load on "ModelLevel/" plus mes.Full_Message.iconSpriteName and holds the result in `obj`. If that result is not null, it instantiates it as a GameObject named `temp` and parents it under BossModelPos with SetParentAndInit. Otherwise it falls through to the else branch. `obj` and `temp` say nothing about the roles, so readers have to work out which is the asset and which is the live instance.

I'll rename them to `bossPrefab` and `bossModel`. `temp` sits inside the if block, but `obj` is declared directly in the case section, so its scope is the whole switch block, not just this case. The load path, the null check, the cast and the parenting call stay identical. A behavioral test isn't really needed. The check that matters is that the code compiles and that the new names don't collide with any other local declared in the switch's shared scope.